Callers of `GridPatternBehavior.ApplyPattern` always have to pass a resource-drop callback and a recursion depth, even when they want no resource drop and are starting a pattern from the top. That makes the common top-level call noisy. Those two arguments should be optional, with sensible defaults.

Today `ApplyPattern` takes the source, the pattern origin, the pattern object, a facing, a `GridPatternAction`, a `DropResourceDel` and an int recursion depth, and none of them has a default. A fresh call that neither drops resources nor recurses still has to spell out null and 0. The simplest fix is to give `a_resourceAction` a default of null and `a_recursionDepth` a default of 0. They are already the last two parameters, so this needs no reordering. An overload would work too, but it would duplicate the signature for nothing. The same kind of cleanup is going on in other helpers, such as the camera `SetTransition` methods, which now have defaults on their trailing parameters.

I still need to confirm that the body already handles a null `a_resourceAction` before invoking it. If it does not, a default of null would throw where an explicit delegate was passed before. Existing callers keep compiling. Internal recursive calls should keep passing the incremented depth explicitly. A test should call `ApplyPattern` with only the first five arguments and check that it runs at depth 0 and drops no resources.